In the global search window, the code that opens a news item keeps the news URL template in a local variable named `sMakecUrl`, as if it were a maker URL. Readers can easily mistake it for a different endpoint. The name should say what the value holds. Behaviour must not change.

Right now the news-opening code in UIGlobalSearch takes `HTTPClient.GetInstance().NewUrl` and stores it in a local called `sMakecUrl`. It uses that value as a format string together with the id, the infant id and the escaped kid name, then hands the result to `newsPage.DoView` with the "创客新闻" title. The name is unclear. It hints at a different URL from the one it holds, and it hides that the value is a format template rather than a finished URL.

I'll rename it to `newsUrlFormat`, which says both things. I'm not touching `NewUrl` itself, since that property probably has callers elsewhere. The argument order to `string.Format` stays id, sid, escaped sname, so the URL that gets built is the same. The only thing to check is that this local is not used anywhere else in the method. No new test is needed; the news-page URL should come out the same as before.